The jump tutorial helper, and several other scripts, still carry casts that do nothing, such as converting a value to the type it already has or converting before an operation that already gives the right type. They clutter the code and make real conversions harder to spot. Clear them out while keeping every fill amount, resolution, collider toggle and spawned object exactly as it is today.

In jumpHelper the horizontal fill is set as timer over maxPrepareJump or maxFlipTime, with both operands cast to float. This happens on the fail paths that reset helpStep to 13 or 17, and while the timer counts up in the case 18 branch and the maxPrepareJump branch. Because the left operand is already cast to float, C# promotes the right operand by itself, so the second cast adds nothing. The cast on timer has to stay. Without it the division could become integer division, and the fill would jump from 0 straight to 1. I am not changing the field types to float. They are probably ints that drive timer++ and the timer-less-than comparisons, and changing them would spread further than this cleanup needs.

The same cleanup applies in the other scripts. GetComponent<BoxCollider>() already returns a BoxCollider, so the explicit cast is dropped in flipController. Instantiate on a GameObject prefab already returns GameObject, so the "as GameObject" is dropped in levelManager. The (int) casts go from the SetResolution call in globalManager, because width and height are ints already. A check should confirm that the fill amount still climbs in fractional steps up to full, and still shows the partial value in the fail colour.